The Oracle Advanced Queuing types use placeholder names that say nothing. The queue kind enum has values Mode0 through Mode3, and there are similar opaque SortOrder and ApiVersion enums and classes like QueueAdmin and Queue2. Readers cannot tell which queue kind is meant. The names should reflect the Oracle concepts they map to.

Today QueueOptions stores its mode as a QueueMode, whose members are Mode0 to Mode3. Nothing in the names says that 0 and 1 match DBMS_AQADM's queue_type values, NORMAL_QUEUE and EXCEPTION_QUEUE, or that 2 and 3 are the non-persistent single- and multiple-consumer kinds. Those last two are made through create_np_queue. I want to rename the enum to OracleQueueType and give its members those meanings while keeping the numeric values 0–3. Keeping the values means anything that passes the number to the server is unaffected. A wrapper or a mapping layer would be the other option, but it only adds indirection to internal types.

In this file I change the field, both constructors and the Mode property. QueueOptionsConverter looks up the five-argument constructor through a Type array. That array has to name the new enum, or GetConstructor returns null and the designer silently stops serializing. The sibling renames go along in the same pass (QueueTable, QueueAdmin, Queue2, the sort-order and compatibility enums). A test should check that the converter still produces an InstanceDescriptor from a QueueOptions value.